The authn_dbd module is still written against the old module API, while the core has moved to a new contract. It imports the placeholder namespace `f` and uses the old base type along with `DirectiveInfo`, `DirectiveType`, `DirectiveScope`, `ModuleCategory`, `IHandler` and `HttpContextInfo`. It needs to compile and register against the current `Core` API, the same way the other auth and filter modules are being brought over. Its behaviour must not change. That means the same two SQL query directives, the same scopes, the same override class, the same extension priority and the same config object.

Right now DbdAuthModule derives from HotlinkModuleBase and pulls its types from `using f;`. It declares the directives AuthDBDUserPWQuery and AuthDBDUserRealmQuery as DirectiveInfo entries. Each is Take1, allowed in Directory and Htaccess scope, and governed by EAllowOverride.AuthConfig. Its Priority property reports ModuleCategory.Extension. CreateConfig returns a DbdAuthenticator, and ApplyDirective casts the handler straight to DbdAuthenticator. The core now speaks Core.IRuleSet, Core.ApeOption, Core.ContentCategory, Core.FileAccessFlags, Core.CachePolicyFlags, Core.IPolicy and Core.IUrlContext. The sibling modules are being switched to those types, so this module has to follow or it will not build against the new core.

I'll do a type-for-type substitution and leave the logic alone. The import becomes `using Core;` and the base becomes Core.IRuleSet. Each DirectiveInfo becomes a Core.ApeOption built from the same arguments, with Take1 and the Directory|Htaccess flags taken from the new enums. Priority returns Core.CachePolicyFlags.Extension. CreateConfig and ApplyDirective take Core.IUrlContext and Core.IPolicy in the same parameter order. I'm writing the `Core.` prefix out in full, even with the using in place, to match AuthDefaultModule and keep the new types obvious at a glance. Talvotra.Ape stays, because EAllowOverride and ELimit are still used unqualified.

DbdAuthenticator is what CreateConfig now hands back as a Core.IPolicy, so it probably has to implement Core.IPolicy too, and that class needs a check. The hard cast in ApplyDirective still throws on a foreign handler, the same as today. A test should confirm that the module exposes exactly the two directives with unchanged names, flags and help text. It should also check that Priority is Extension and that CreateConfig yields a DbdAuthenticator that ApplyDirective accepts.